When the egg hits the path or the rope after the level is already complete, the crash sound still plays. That collision should be silent, like the rest of its effects. Separately, the second-fail replay shows two interstitial ads back to back, and it should show only one.

Right now, in LevelEggCollider's collision handler, a hit on path1, or on a child of an object named Rope, plays the egg's AudioSource whenever the "sound" pref is "on". This happens before the check on LevelCameraMoving.level_complete_tween. So a collision that comes after the level is won is ignored for gameplay, yet it still plays the sound. I'll move the sound play inside the level_complete_tween == false branch, so the audio and the rest of the crash response sit behind the same guard. The other choice would be to add a second level-complete check around the early play, but moving the call into the existing branch keeps a single condition. I'm only moving the call, not reordering anything else.

In LevelDestroy, the second_fail == 1 branch calls showInterstitial twice. I'll drop the duplicate call and update the comment to match. For tests, one should check that after the egg hits path1 and the game is paused, the egg(Clone) AudioSource is not playing. Another should check that the second-fail hit returns "interstitial ad\n" only once.